Databases set up before the order unit code and the manual-entry flag existed have no column for either one. ZZZ_TABLOSIPARIS lacks BIRIMKODU and ZZZ_ADRESYERLESIM lacks MANUELKAYIT, so reads and writes of these values fail there. Module setup should bring such databases up to date.

Module setup now runs kiosk.TablolariOlustur and then KayitTablolariniTamamla for the ZZZ_ types. It calls KolonlariTamamla only for ZZZ_ISEMIRLERI, with IsEmriKolonlari. I still need to confirm whether KayitTablolariniTamamla adds columns to tables that already exist. It probably only creates missing tables, which would leave older tables without the two new fields. I will call KolonlariTamamla once per table with a single column definition, BIRIMKODU NVARCHAR(50) and MANUELKAYIT INT. I won't build a separate column array as IsEmriKolonlari does, because each table needs just one column. Both calls go after the table-completion step and before kiosk.TriggerOlustur, so any trigger that uses these columns finds them.

I am dropping BIRIMKODU from a Siparis business object and MANUELKAYIT from a class in LogoUretim. I still need to check where the code now reads these values so the mapping matches the new columns. KolonlariTamamla has to skip a column that already exists, because setup runs again on every database. I should check that it does. A test should run setup on a database without the columns and check that they appear with those types. Running setup a second time should raise no error.